When a user imports a logbook with a transfer code on a phone set to a language that writes decimals with a comma, such as German, the numbers come in wrong. The exported logbook always uses dots, so a fill of 40.5 litres costing $72.90 should show up as 40,5 L and $72,90 in History on that phone. Imports should read the shared format the same way whatever language the device uses, and then display values in the device's own style. Otherwise anyone outside dot-decimal locales gets a corrupted logbook when moving between phones.

The logbook export is a plain CSV that goes to savelog.php with a header line of Date, Odometer, Brand, Store Location, Fuel Type, Litres, Is Full Tank, Cents Per Litre, Discount (c/l), Total Cost, Economy. Its figures are written with dots, like 40.0 and $72.00. The existing import test only ever runs the device in its default language, so a dot-decimal reading always works there. My suspicion is that the import side parses litres, cents per litre, discount and total cost with the current culture. Under de_DE a dot is a group separator, so "40.5" would probably become 405 or fail outright. That matches the kind of report I'd expect from German-language users.

The correct behaviour is to treat the transfer file as a fixed, culture-independent format. Parsing should use the invariant culture, and the currency sign on Total Cost should be stripped or handled explicitly rather than left to locale currency rules. Display should stay culture-aware, because a German user expects 40,5 L. So I want to change the parsing only and leave the History formatting alone. I'll check every numeric column in the import path, not just litres and cost. Cents per litre, discount and the odometer all go through the same path, and any one of them could carry the same fault. I'll also check whether the export side writes with the invariant culture, so that a round trip from a comma device produces a file that a dot device can read.

To test this, the device has to be started in another language. Phone gets an optional lang argument that it puts into the LANG environment variable of the Device process. The Open helper in the logbook tests passes it through, so the existing calls keep working with null. Posting an exported logbook to the service was written out inline in the import test. I'll pull it into a small static helper that takes one fill line and returns the ten-digit code. Then both tests can seed the service the same way, and the header line is no longer duplicated.

The new test uses values that are only right if the dot is read as a decimal point. I pick 40.5 litres and $72.90 because a non-zero fraction shows up in the display, so a misread as 405 or 7290 would visibly fail. The test starts the phone with de_DE.UTF-8, imports the code, opens History, and asserts the labels "40,5 L" and "$72,90". That checks two things together: the parse ignored the device culture, and the display used it.

Edge cases I want to keep in mind are a total cost that has no dollar sign, discount "0", and an empty Economy column, which the sample row leaves blank. None of these should throw under a comma culture. If the Device process doesn't honour LANG for its culture, the test would pass trivially, so I'll confirm that "40,5" really appears, and not "40.5", before I trust it.